The scroll list component is hard to read and maintain. Almost every range and clamp check is written as a negated comparison, such as "not (value <= 0)" or "not (pos < limit)". That forces the reader to flip each condition mentally before seeing which side of a bound triggers a clamp or a recycle. I want these conditions to read directly, with unchanged behaviour at every boundary, so the scrolling and item-recycling logic can be reviewed and changed safely. The same clean-up is being applied to the other UI and gameplay scripts.

Today uiScrollList states its limits through negated comparisons. In the setup loop, an item is instantiated only when both "not (itemCBS.x * scrollDirection.x * (i - 1) >= CBS.x)" and the matching y test hold. In the scroll update, stepScrollValueP1 (when alignCenter is set) and scrollValue (otherwise) are clamped with tests like "not (x <= 0)" and "not (x >= lower bound)". The recycling pass compares each item's localPosition against zeroPoint offsets the same way. It then shifts v.id by itemViewCount and calls applyTex. The logic works, but every line has to be inverted in the head.

Nothing is functionally wrong for ordinary values. The cost is readability. Each negation hides which side of a bound is inclusive, and that is exactly what matters for clamping and wrap-around. I plan to rewrite each test as its direct complement. "Not (a <= b)" becomes "a > b", "not (a >= b)" becomes "a < b", "not (a < b)" becomes "a >= b", and "not (a > b)" becomes "a <= b". The two negated terms in the instantiation check become two "<" comparisons joined by &&. The bound expressions themselves stay exactly as they are, long as the scrollValue limits are, so nothing about the arithmetic moves.

I am not reordering or merging the clamps into a min/max helper, even though the paired checks invite it. A helper would change how the expressions read, and in the alignCenter case it could change how the upper and lower clamps interact when they cross, for example when itemArr.length is 0. Keeping four independent ifs in the same order preserves which assignment wins when two bounds conflict. The recycling branches also stay separate, because more than one of them can fire in a single pass.

Equality is where inclusivity matters, so I check it for each line. For the clamps, a value exactly at 0 or exactly at the computed limit was not clamped before, and with strict ">" and "<" it still is not. For recycling, an item sitting exactly at zeroPoint.y + itemCBS.y was advanced before, because "not <" includes equality, and ">=" keeps that. An item exactly at zeroPoint.x - itemCBS.x was advanced through "not >", and "<=" keeps that too. The other two position checks are inclusive on the side that does not trigger, and the strict forms match. The one real difference is NaN. A negated comparison is true for NaN, so a NaN scrollValue or scrollPower used to be clamped to a bound, and now it would pass through untouched. I should confirm that scrollPower can never become NaN, for instance from a zero-length drag delta divided by time, before treating this as purely cosmetic.

The same cleanup is going into the particle emitter, uiSprite and playManager, so I keep the style consistent with those. Other files that use this scroll list do not need changes, since its public behaviour is meant to stay the same.

A test should drive scrollValue and stepScrollValueP1 to exactly 0, to exactly each computed limit, and just past each one, and check that it is clamped only when it goes past. It should place an item exactly on each recycle threshold and check that v.id shifts by itemViewCount only on the inclusive sides. It should also confirm that itemViewCount comes out the same for a given CBS and itemCBS, including when (i - 1) times the item size lands exactly on CBS.